In the admin order area, the receiver-info edit page for an order displays the current receiver details, but saving does nothing. Whatever the admin types for name, email, address, post code, phone, mobile or building is thrown away. The back button does nothing either. Admins need edits on that page to be saved to the order and recorded in the admin log, and they need to return to the order's view page afterwards. The J42 order-editing test should cover the whole flow.

The receiver-info edit page behind Order_Order_Edit_RecvInfo has an empty UpdateDate method. Its next-page and previous-page click handlers are empty too. The form loads the order's receiver values, which is why the existing J42 check only confirms that "癸四二" shows up as a field value. A post to btnOK never reaches the database, and neither button leaves the page.

My fix is to have UpdateDate build an Entity.Order from the text boxes: txtName, txtEmail, txtAddress, txtPostCode, txtTel, txtMoblie and txtFlag (used as Building). I pass it to DatabaseProvider's UpdateOrderBasicInfo along with OrderNumber, and then call RecordAdminLog with "Edit". Reusing the existing basic-info update is better than writing a new query, though I still need to confirm that it updates only these receiver and contact columns. The next-page handler saves and then redirects to Order_Order_View.aspx?id=OrderNumber. The previous-page handler only redirects. I trim every field except the name, which matches how the other fields are read.

For the test, I'll reach the edit page through the href on the order view instead of building the URL by hand, so the link itself gets checked. I'll post a changed name and address, and expect the returned view to show the new address. Then I'll query ReceiveName and ReceiveAddress together to confirm both were saved. Finally, opening the page with no order should give "没有有效的订单可以操作", so the missing-order guard is covered as well. I'll widen the test's summary to mention the receiver.